The UI test base can only write a remembered slide file and start the app in one step. The startup test needs the file remembered without the normal start, so it repeats the setup by hand. Clicking "newFileMenu" is also repeated across test classes. Both should be shared.

Today StartWith in the UiTest base saves the given albums to slide.sld under Dir. It points MyApplication.InitialSetting.SlideDataFileName at that file, marks the settings modified, saves them, then calls Start. JobTests' startup test has to invoke Program.Main itself so it can check the mutex. It cannot use StartWith, so it copies the same seven lines with its own file name, remembered.sld. JobTests also keeps a private NewSlide helper, while RuleTests spells out Ui.Menu(Form, "newFileMenu").PerformClick() each time.

I'll split StartWith so the save-and-remember half stands alone and returns the file path. StartWith then just calls it and then Start. I'll also move NewSlide into the base as a protected helper. JobTests then loses its duplicate setup and private helper, and RuleTests calls NewSlide. Because the shared helper always writes slide.sld, the startup test's expected title becomes "WS-SlideEditor slide.sld". That assertion still checks that Main reopens the remembered file.